When the embedded gateway connects to a host, it has to know several things from the host's device configuration: which connection type the gateway uses, the device user name and password, and whether gateway data is encrypted. This should be read in one consistent way, with Http and empty credentials as the fallback when the configuration does not give them. Separately, the code that builds measurement parameters from parameter strings should keep asking the factory to resolve unknown calculation parameters, while still building against the factory's current signature.

The gateway code has no single place that turns a device-configuration response into connection settings. The values live in an InstantConfigurationRecord inside a FENROBEXResponse, under STD_GATEWAY_CONNECTION_TYPE (stored as a byte), STD_DEVICE_USER_NAME, STD_DEVICE_PASSWORD and GATEWAY_DATA_ENCRYPTION. Rather than repeat this lookup wherever a connection is set up, I'll add a private helper near CloseConnection. It hands back the four values as out parameters, so callers get all of them in one call without a new result type. Other code is moving to the STD_-style StandardConfigurationEnum names, and these are the keys I'll use, apart from GATEWAY_DATA_ENCRYPTION.

Defaults matter most. Before looking at anything, the helper sets the connection type to GatewayConnectionTypeEnum.Http, both strings to empty and encryption to false. If the response has no InstantConfigurationRecord, those defaults are returned. It stops after the first InstantConfigurationRecord it finds, so a later one is ignored. Each key that is missing leaves its own default in place. The one exception is the encryption flag: TryGetConfigurationValue writes straight into that out parameter, so on a miss it holds whatever that method leaves there, probably false. The connection-type byte is cast to the enum without a range check, so an unexpected value passes through unchanged. Which connection paths should call this helper still needs a look.

In the parameter loop, GenerateNewMesurmentParameterWithoutSplit is called with the named argument resolveCalcAbIfUnknown. That name probably no longer matches the factory's parameter, so I'll pass true by position. The behaviour stays the same as long as the fourth parameter still means resolve-if-unknown, which I should confirm. Tests should cover these cases: an empty response gives Http, empty strings and false; a populated record returns all four values; only the first InstantConfigurationRecord is used; and a partly filled record keeps the defaults for the keys it lacks.